After the controller disconnects and then reconnects, the calibration-ready notification can fire straight away, using a data timestamp left over from the previous link. It should fire only once the new connection delivers its first packet, so calibration starts on live data.

Right now WaitForBLEData loops until GetLastCharacteristicsUpdateTime() is no longer 0.0f, and only then updates the calibration listeners and bDataReceived. last_ble_time stays 0 only until the first packet ever arrives. After a disconnect and reconnect it still holds the earlier link's last stamp, so the loop exits at once. OnControllerCanBeCalibrated then fires before the new link has sent anything. I'll have the coroutine record the current update time when it starts and wait until that value changes. That covers the fresh case, where the value starts at 0, and the reconnect case. I'd rather not reset last_ble_time on disconnect, because other code probably reads it, and that would need checking.

bDataReceived also has to be cleared when the connection is set up and before the coroutine starts. Otherwise it keeps reporting true from the old link. The test should disconnect, call connect, and assert that calibration fired exactly once, with the update time read inside the listener later than the moment of reconnection.